The BSurface validation code has naming problems that make it hard to read and review. The control-point loop variable is misspelled "controPoint". The degree-plus-one counts have vague names, "degreeUp" and "degreeVp". Worst, the v-direction end-knot checks reuse the variables named for the u direction, so a reader checking the v knots sees "subSetUFirst" and "subSetULast". The same kind of typo ("contolPoints", "outJsonOBj") appears in the BCurve serialization and design JSON code. Clean up these names so each variable says what it holds. Validation results and serialized output must not change.

Today the BSurface validator checks every control point's IsValid and confirms the knot vectors are non-decreasing. It then computes UDegree + 1 and VDegree + 1 into degreeUp and degreeVp. It throws if either knot count is below that number. Finally it takes the first and last (degree + 1) knots in each direction and checks that they are essentially equal to the first element of the slice, using MachineTolerance. The logic is correct, but the v checks reassign subSetUFirst and subSetULast to ranges taken from VKnots. Anyone reading the "First BSurface v knot value" check has to notice that a variable named for u now holds v data. That kind of reuse invites a copy-paste bug later.

I'm giving each slice its own variable: subSetUFirst, subSetVFirst, subSetULast, subSetVLast. The degree counts become uDegreePlus1 and vDegreePlus1, which say exactly what they hold. "Up" could be misread as a direction or an increment. I could have pulled the four end-knot checks into one helper that takes a list, a count and a message. That would remove the duplication, but it is a larger structural change than a naming cleanup needs, so I'm keeping the inline form. The lambdas capture the new variables directly. Because each variable is assigned once, none of them is being captured after a reassignment.

Behaviour must stay identical. The ranges, the comparison against First() and the exception messages all stay as they are, and so does the order of the checks, so the first failure reported for a bad surface is the same. Edge cases such as a knot count exactly equal to degree + 1 still pass the count check, and both slices then cover the whole vector. The controPoint rename is purely local to the foreach.

The same cleanup applies elsewhere. In the BCurve JSON writers, contolPoints becomes controlPoints in both methods. The JSON keys are already the string "controlPoints", so the output does not change. In the design serializer, outJsonOBj becomes outJsonObj. For tests, I want existing BSurface validation tests to keep passing. I'd also want coverage that a v knot vector with unequal leading or trailing values throws the matching "v knot" message while valid u knots pass, and the reverse. That pins down that the u and v slices really read from the right lists. Serialization snapshots for BCurve should stay byte-identical.